Phone bills from several switch plug-ins are lost whenever one pass goes wrong. If a pass cannot store its bills, the next pass skips the data it should re-read. If the switch is writing to its record file while the pass runs, the records can vanish or the pass crashes. Before any setting is saved, StartMonitor throws. The standalone launchers do not put bills into the client database. On machines that use a comma as the decimal separator, Huawei rate edits fail without any error. Every call should end up billed exactly once, whatever timing or locale the pass meets.

Several plug-ins share the same weakness: a pass that fails part way leaves them as if it had succeeded. In the ThreeS mdb path, lastFileWriteTime1/lastDate1 and their month-two counterparts are set before the database is read. When storing a bill then throws, the next pass sees the same write time and date and returns early, so those calls are never billed. I will move the marker updates to after the reader and connection close inside the try, so only a pass that completes is remembered. Zenrotia and ThreeS mdb both seem to depend on the same "remember only on success" idea. I will pin this down in a shared test step: one pass with a null bill manager, so storing fails, then a second pass with a real PhoneBillManager on unchanged data, which must produce the bills. Swsrv and Huawei get the same step.

The text-file plug-ins, Ipc and ThreeS text mode, call File.ReadAllLines and then empty the file in a separate step. A line the switch appends between those two steps is wiped without ever being read. I will read and truncate through a single FileStream opened ReadWrite with FileShare.Read, so no writer can get in between. I only call SetLength(0) once something has been read, and I keep the lines only after the file is emptied, so a failed truncate does not append anything back twice. If another process already holds the file for writing, the open itself fails, and the pass must leave the file untouched. The tests hold an Append/Write stream with FileShare.Read around one pass and assert that no bills appear. For Ipc they then append a second call and assert that both calls are billed and that only the local line stays in the file. Jhy2000 gets a similar test with FileShare.None on its day file: the locked pass fails, and the next pass bills the one non-local row. Whether Jhy2000 already keeps the day open to be read again after a failure still needs a look in its plug-in.

LoadSetting returns null until a setting has been stored, and StartMonitor dereferences setting straight away. Ipc and ThreeS get an early return. The Swsrv test deletes phone_swsrv_setting.xml next to the PMSClient assembly and calls StartMonitor first, so a missing setting must be harmless there too. Swsrv probably needs the same guard.

The Zenrotia and Jhy2000 launchers create the phone and call StartMonitor without ever handing over a bill manager, so nothing reaches the database. I will set DataDirectory to the current directory and pass in a new PhoneBillManager, the same way PhoneManager does. The Swsrv launcher should behave the same way. I test it end to end by running PMSClientPhone.Swsrv.exe under mono, with the test folder as working directory and MONO_PATH pointing at the client assembly folder, and then checking that the bill lands in that folder's client database.

Huawei's ModifyPhoneRate formats doubles with the current culture, so under de-DE it produces "0,4" and the UPDATE no longer parses. The catch block also swallows the error. I will format with InvariantCulture and rethrow after logging. The test builds a PhoneRate through reflection, invokes ModifyPhoneRate under de-DE, restores the culture in a finally, and reads back "120|0.4|30|0.15".

One more Huawei case belongs here: a .bil record with no called number. The test expects it to be billed as local (30 s at 0.5) and not to break the later records. I will add it at the front of the file so that any failure would block everything after it.